The view-model text run used for printed header and footer text exposes its text only through an opaque field named `w`, so the print test has to refer to it that way. With the run's members being renamed to readable names, the test should match the footer run by its text under the new name and keep passing.

The print test finds the footer by taking the single `RichTextRun` among the page items whose text equals "1 of N", where N is the page count. It then checks that the footer's box runs from 20 to the paper width minus 20. Today it reads the text through `r.w`. The run's members are being renamed across the view model: the header/footer builder now sets `run.Text`, `run.Font.Name`, `run.FontSize`, `run.LayoutBox`, `run.HorizontalAlign` and `run.VerticalAlign` instead of the short letter fields. Because `w` goes away, the test no longer compiles and has to follow the rename.

The only edit needed here is replacing `r.w` with `r.Text` in the predicate. The picture assertion and the footer box assertion stay as they are. The test should keep pinning down exactly one footer run with that page text, and its horizontal bounds. Other tests that reach into `w`, `x`, `z` or the other renamed members probably need the same edit and are worth a search.